The start page, shown when no project is open, is not handled as a room of its own. Its menus come from a separate static provider. It should behave like the other rooms: its file menu lists New only in the editor, and its page buttons run the same commands.

This blocks view model imports AlbeDor.ViewModel.MenuVMs and statically imports MenuProvider. The start page's menus are being moved into a room class, and the file menu will be built there with ConstructFileMenu. That means this file should stop depending on that namespace and its statics. I drop both imports. I still need to check that nothing here calls a MenuProvider member unqualified, because the compiler will flag any such call.

The other part is the name Helper. This file and many others use AlbeDor.Global.Helper by its short name. Another type or namespace called Helper may probably make that name ambiguous or resolve it to the wrong thing, depending on what is in scope. A file-level alias, using Helper = AlbeDor.Global.Helper, pins the meaning and leaves every call site as it is. That is lighter than qualifying each use, and I apply the same alias in each affected file. The test is that the solution builds cleanly. After that, the start page's file menu should include New only when Helper.ApplicationName is "AlbeDor".